The invite-friends test only checks that tapping the copy-link button shows the "copied to clipboard" popup. It never checks that the link being shared actually carries the player's own identity. A broken referral link would still pass. The test should confirm the shared invite message belongs to the current player.

Right now the invite-friends test taps "ShareButtons/CopyLinkButton" and asserts only that "SimpleNotif1BtnPopup/Content/Text" shows the localized "copied_to_clipboard" string. That proves the popup appears, not that the right thing was copied. The point of the screen is referral: whoever accepts the link should be tied back to the inviting player. If the message were built without the player's id, or from a stale or empty profile, the test would still pass.

I want one more assertion after the popup check. The message string from Poker.Client.Campaigns.Campaign.Instance.GetMessageString() should contain PlayerProfileManager.CurrentPlayer.Id. Reading the clipboard directly in the test environment is probably unreliable, so I take the message from the same source the share buttons probably use. I use Contains rather than matching the whole string, so the link format and wording can change without breaking the test. The file's header comment, which lists what the suite covers, should also say that the invite screen shares the player's invite link.